When stamping a glass-trade invoice from frmFacturasVidrios, the line items handed to the CFDI 3.3 glass stamping screen carry only the ordinary invoice fields. Each line's kind and its measures (height, width and square metres), which the user enters in the grid, are dropped. As a result, the stamping screen cannot use or show them for glass lines. The line items passed on should include each row's kind and measures, so that a glass invoice stamps with the data the user entered.

Today frmFacturasVidrios builds dtPartidas with fifteen columns, from CODIGO through PRECIOCONDESC. It fills one row per grid row, reading numeric cells through the Valor helper, which runs Val over the cell or 0. The grid apparently already holds TIPO, ALTO, ANCHO and MTS columns, but none of them are copied. The glass stamping screen, frmTimbrado33Vidrios, probably expects those columns in the partidas table. The test for the glass screen adds exactly these four columns to a normal invoice's partidas before opening it, which supports that.

The least intrusive fix is to append the four columns to the end of the existing column list and the values to the end of Rows.Add. This keeps every current column at the same position, so any consumer that reads dtPartidas by position is unaffected. The measures are numeric, so they go through Valor like the other amounts, and an empty cell becomes 0. TIPO is text, so I read it with If(value, "").ToString rather than Valor, which would turn a letter into 0. I also need to check that the grid's column really is named "TIPO", and likewise ALTO, ANCHO and MTS. If it is not, Grid.Columns(...) throws at runtime.

Separately, frmTimbrado33Vidrios reads the RFC from the EMPRESA section of Conf.ini when it should read it from DATOS. That belongs with this work so the screen can stamp at all. A test should open the glass screen with partidas that include TIPO, ALTO, ANCHO and MTS, with CFDI40 off. It should then confirm that a 3.3 XML is written and that a UUID is recorded for the folio.